The Suicide component's chanceOfDying setting works backwards. Set to 1, an object is almost always spared, and set to 0 it always dies. Anyone tuning a level element by that field gets the opposite of what its name promises. It should mean what it says: 1 means the object surely goes after its seconds, and 0 means it never does. Objects that rely on the default, such as the powerup icon, must still vanish.

In Start, Suicide marks itself saved when Random.value < chanceOfDying. So the field is really a chance of being saved. The default of 0 only works because nothing is ever below 0, which means every object dies. I flip the comparison so an object is saved when Random.value > chanceOfDying. I also change the default to 1 so an untouched component keeps dying as it does today. Renaming the field to something like chanceOfSurviving would also remove the confusion. But the name reads right for level designers, and a rename breaks every serialized reference to it. With chanceOfDying at 1, nothing drawn exceeds 1, so death is certain. At 0, the object is spared unless the draw is exactly 0, which practically never happens.

Scenes and prefabs store their own value for the field, and a stored 0 now means "never dies". I still need to check every prefab using Suicide, including the powerup icon, and set those that should vanish to 1. The level elements test pins both ends: one object at 1 is gone after a second, and one at 0 is still there. The powerups test checks that the icon is gone.